The final crypt level, 06_03_CRYPTE, has no ending wired up. Solving either of its last enigmas plays no closing cutscene, unlocks no achievement and never reaches the credits. The good and bad endings should each play their own scene, grant Freed or Labyrinth respectively, then roll the credits and return to the menu.

Today the level dispatch in Scenes handles levels such as 04_12_salle-des-statues by staging a cutscene with Staged and a chain of animation names, then triggering it. There is no branch for 06_03_CRYPTE, so the crypt's final scene never gets its cutscene configured. The CutsceneMalphasEnd component needs both endings: the good sequence (Intro, Dialog(7), outro, Text8 through Text11, end) and a bad sequence in animCutSceneBad. It also needs the two enigma prerequisites, E01 for good and E02 for bad, and the achievements Freed and Labyrinth with unlockAchievement on. Unlike the statue room, this one isn't triggered by position. The enigma solved last picks the ending, so I only configure the component and let it react to the enigma. The bad chain I build from Dialog(8, 8) plus Text9 through Text13 as OkText pairs, then Text14 and Text15. I use Chain so it matches the staged style.

The test should solve each enigma in turn. It should check the count of boxes shown in 06_03_crypt_cutscene, 23 for E01 and 24 for E02, and that exactly the one expected achievement is unlocked. It should then follow the flow to Credit, see text02 and scrollText, reach Menu, and finish with no engine errors.